The doc comments on the multiview settings model, and on related parts of the settings and SwO2 view model, point to numbered groups ("no 044 file holds…", "031's window", "as 003's data handlers open them", "none in the build yet") that mean nothing to someone reading the code. They should describe each member by what it does and who uses it, naming real types where a reference helps. Readers and maintainers can then follow the comments without decoding labels that appear nowhere else in the code.

The partial SettingModel's summary opens with "The members … its callers use and no 044 file holds". It then says Model/SettingModel.cs has "the EDA RTIA and sync-timer part only", and that the members were "written from those callers". The hooks say the same kind of thing. Update_Temp_Config says "no 044 file opens it", OnRecalibration says "none in the build yet", and the eda_rtiarecalib note says "no 044 file opens one". These labels name neither a namespace, a type nor a path. A reader cannot check them, and the comments talk about where the code came from instead of what it does.

I'll keep the facts the comments carry and drop the labels. The summary lists the callers, which are the settings windows, the SwO2 model and SettingModel.cs, and notes that SettingModel.cs holds the EDA RTIA and sync-timer part. Each hook still says who is meant to install it. It also says that nothing does yet, so the default no-op stays meaningful ("none opens it; until one does, there is nothing to refresh"). I'm rewording these comments rather than deleting them, because that note about the no-op default and the Mono/WPF explanation are real information.

The same cleanup has to reach the sibling partials so the class reads the same everywhere. There, "031's window" becomes Highlevel.MainWindow and "033's window" becomes AdxlHighLevelConfiguration. "039" becomes LogHandlerSpO2's SWO2_LCFG, "twin" becomes "counterpart", and the pointer to the rest of the class becomes Model/SettingModel*.cs. No code changes, so nothing behavioural needs testing beyond a clean build. A search for leftover bare numeric labels in comments is the useful check.